Two isolated tests no longer belong in the suite. In the task tests, one opens the SVG task-assignment screen through its own public entry, even though its own comment says nothing in the game opens that screen. It then checks team timing by skill. In the save tests, one forces a replayed day and checks that it loads the day-start layout. The suite should cover only behaviour we mean to keep owning. These two should go so their upkeep and any failures stop getting in the way.

Today `SvgTaskScreenTimesTheTeamBySkill` runs `AssignOnTheSvgScreen` in isolation. It starts the island and calls `MenuLayerTaskAssignment.AssignBuildOrUpgradeTask` for Shelter level 1, then waits for the "TaskAssignment" menu. It taps Person0 and Slot1 and checks the time text: a minute with one person, thirty seconds with two. Finally it taps StartButton and expects two people and 30 seconds. Its own doc comment admits that nothing in the game opens this screen (jobs.md section 5). So the test guards a path players never reach, and it is tied to exact SVG element names and message strings.

The save-side test `AReplayedDayLoadsTheDayStartLayout` is in the same position. It hand-writes a "_start" layout, calls `island.ResetToDay(1)`, and waits up to 1000 for the reload. It then checks buildings, `IsStartingNewLevel` and the starting coins. Its comment says the day summary's replay button calls `ResetToDay`, so that path is reachable. Dropping it probably reflects a decision to stop covering replay here rather than the screen being dead.

I could rewrite either test against a different entry point. But the task-screen test has no in-game entry to use, and keeping it only pins an unreachable screen's layout. Deleting both is simpler than keeping them green. The remaining tests in both classes stay as they are. After deleting them I still need to check whether helpers they used become unused: `Svg.Tap`, `LayoutPath`, `Buildings`, `Places`, `PlacesOnTheIsland`, `ChallengeNow`, and the `File` and `JArray` usings. No new test is needed. The rest of both suites should simply still build and pass.